The calculation methods in this section, and in the project calculation classes around it, are cluttered. Many methods declare a string of one-off locals with names like constant, val, trickyVal, c, res, calculationA and calculationB. Some declare a variable that is never used, such as a double? workingDays. Others wrap an expression in redundant parentheses. The formulas are hard to read and to check against the spec. I want each method to state its formula directly. Every method must return exactly the same values and keep its current exception handling.

The panelized CO2 method computes schedule duration times crew size, then multiplies by GramsCO2PerMileSource1 and then by SiteWorkerCommute. It assigns the constant 1000000 to a double and divides by it. Along the way it declares crewSize, workingDays and others, and workingDays is never assigned or used. The total-emissions method sums three terms through six temporaries. The factory working-days method reads into a local only to return it. The day-count method has a doubled set of parentheses around weekCount.Value * 5. None of this changes behaviour, but it hides the arithmetic.

I'll collapse each method into a single return expression and keep the try/catch wrappers as they are. I need to keep the evaluation order the same so the floating-point results do not shift. Left-to-right multiplication of duration, crew, grams and commute, followed by division by 1000000, matches the old sequence of temporaries. The one subtle part is the (int?) cast on GetMetricTonnesOfCO2Emissions_Panelized. The old code named it trickyVal, and it truncates the double before it is added. That cast has to stay in the same position, applied only to that term, so the sum is unchanged. Nulls still propagate the same way through the lifted operators. The .Value accesses on the constants still throw and fall into the catch exactly as before, so I won't try to rework the null handling here.

The sibling calculation classes get the same treatment, so the cleanup is consistent across them. I'll inline the single-use locals there and drop the null-forgiving operators. A test should pin down outputs for a fixed ProjectCalculation. It should cover the CO2 total, especially a case where the panelized emissions have a fractional part. It should also cover a case where an input is null, checking that the result stays null or default.